After I clear my save from the options menu and then play a run, the coins I earn are gone the next time the game starts. A cleared save should behave like any other: whatever is earned afterwards must still be there after a restart. This needs a regression test that runs through the whole flow.

When the save is cleared from the options screen, ClearSaveData calls PlayerPrefs.DeleteAll and saves, so nothing stamps the current save version. The comment in Awake assumes a cleared save is re-stamped by the version check, but that holds only for the m_ClearSave path at startup, not for a clear confirmed in the menu. On the next launch the version check probably treats the missing saveGameVersion as an old or invalid save and resets it, wiping any coins earned since the clear. The fix is for ClearSaveData to write saveGameVersion from sm_SaveGameVersion itself, right after DeleteAll. That covers both paths, and the Awake comment should be reworded to match.

I'll pin this down with an end-to-end test in StartTests that uses HostRun. It starts a save with the tutorial off and 20000 coins, opens options, confirms the clear, then plays a run by holding long enough to pick up coins before the game ends. I can't know the exact coin count ahead of time, so I'll read it from the GameOver state line with a regex that only matches a nonzero value, and assert it was found. A second run on the same save must then show CharacterSelect with exactly that coin count.